The Android location tracker no longer builds against the current shared messaging, coordinate and operation-queue APIs that the rest of the Android app is moving to. The tracker still uses the older message bus, coordinate helpers, queue calls and power-usage enum. It needs to use the current APIs so the project compiles again and the app has one consistent messaging and queueing style. Its behaviour must stay the same: geofencing still skips jobs without a location, SetUp still drops stale work, and the power-usage preference still picks the right location request priority.

The tracker registers two handlers in its constructor, which runs once through the Lazy singleton. One signs out on an AppScope message, and the other handles a change to the location-tracking preference. It sends a notification when geofences cannot be added. It filters jobs with Coordinate2D.IsZero, because a zero coordinate means the job has no location. It compares a job's stored coordinate with Coordinate2D.IsSameLocation. SetUp clears the culture-bound operation queue, enqueues new work and checks cqe.IsStale twice. It maps LocationSettings.PowerUsage from LocationUpdatePriority.BalancedPowerAccuracy. All of these belong to the older API that the surrounding code is leaving, so this file has to move too.

For messaging, I follow the mapping already used in the app context and the time-entry screen. Register becomes NotificationCenter<T>.DefaultCenter.SubscribeSticky, Send becomes PostNotification, and the handler argument type becomes NotificationCenterEventArgs<T>. Neither handler reads its argument, so only the signatures change. I still need to check what "sticky" means here. If SubscribeSticky replays the last AppScope notification when a subscriber joins, SetUpHandler could call SignOut as soon as the singleton is built. The same replay question applies to a past preference change. The old Register was the counterpart that the other files chose for this method, so I keep that choice and confirm the timing.

For coordinates, IsZero becomes LocationCoordinate2D.IsInvalidCoordinate at all three filter sites: the fence builder, the location-updates check and the removal pass. The meaning has to match. "Invalid" must at least include the zero coordinate, or jobs without a location would start getting fences. If it also rejects out-of-range values, those jobs now lose fences, which seems reasonable. The comment about zero coordinates can stay, but I want to confirm it still holds. The sameness check becomes job.Coordinate == jobLocationRecord.Coordinate. That only works if the new type overloads == as a value comparison. If == compares references, every refresh would look like a change and would re-register fences. I need to check the operator before relying on it. The half-metre radius tolerance after that check is unaffected.

For the queue, ClearQueue becomes CancelPending, EnqueueTask becomes Enqueue, and IsStale becomes IsCanceled. This matches the AppContext bounce queues. Both checks in SetUp stay in place, including the second one after the Play Services availability check, which keeps an outdated operation from replacing the client. For power usage, BalancedPowerAccuracy becomes LocationAwarenessPowerUsage.LeastPower in both branches, so the least-power setting still gives PriorityBalancedPowerAccuracy and anything else gives high accuracy. I should confirm that LocationSettings.PowerUsage now returns that enum and that no third value has a different intended meaning.

The using for Locations.Exceptions probably has to go because that namespace no longer exists in the same form. I will import the Locations namespace instead and check where the exception types it provided now live. Any other code that sends or subscribes to UnableToAddGeofencesNotification or LocationPreferencesChangedNotification through the old bus needs to move at the same time. Otherwise messages posted on one system never reach subscribers on the other.

For tests, the build is the first check. Beyond that, I want to pin down five things. Jobs at the zero coordinate get no geofence and are removed when fence watching is off. Two jobs with equal coordinate values count as the same location. Calling SetUp twice quickly cancels the first pending operation. The least-power setting gives the balanced priority. A posted preference-change notification reaches the tracker's handler exactly once.